The shop's goods-info panel code is harder to read than it needs to be. The sight-building loop copies its loop variable into a second local for no reason. The value lists are filled with casts wrapped in doubled parentheses. The goods loader lookup in LoadInfo uses an unclear name, "que". I want this tidied so the intent is obvious at a glance, in line with the naming cleanup going on elsewhere in the weapon code. The panel must behave exactly as it does now.

The sight method in ShopGoodsInfo iterates CurrentItem.Sights with a loop variable "a" and immediately assigns it to a local "sight". It then branches on sight.Type: none, optical, iron, or a purchased scope. Each branch appends a name, the type as an int, and a sprite. The copy adds nothing. In C# 5 and later a foreach variable is scoped per iteration, so the lambda passed to Goods.Find captures each iteration's value correctly even without the copy. I can name the loop variable "sight" directly. The doubled parentheses around each (int)sight.Type are equally redundant, and I'll reduce them to a single cast.

In LoadInfo, the AllGoodsLoader found through FindObjectOfType is held in "que", which says nothing about what it is. Renaming it to goodsLoader matches its type and the descriptive renames being made in LoadWeapons, where names like _fire and pistol_go become lightWeapon and lightWeapon_go. The Refresh(SKU) call and the loop over Goods stay as they are. I'm deliberately not reformatting the mixed tab and space indentation or rewriting the if/else chain as a switch. That would widen the change and blur a rename-only edit.

Nothing outside these two methods should need to change, since only locals are affected. One thing to confirm is that the project's compiler has the per-iteration foreach semantics that make dropping the copy safe. Older Mono compilers probably need a check. A test or manual check should pin down the order and contents of SightsName, SightsValues and SightsSprites for an item with none, optical, iron and owned scope sights. It should also confirm that LoadInfo still activates the matching item's Root3D for a given SKU.